Opening "Journal and Batches/Show Receipt..." and choosing a journalled sale brings up the receipt window with nothing in it. The form reads the sale's receipt and the slip stylesheet from the StyleSheets folder, then hands the browser an empty string. Staff need that window to show the actual slip, with the shop header and the sale's lines and prices, so they can check or reprint past sales.

In frmShowReceipt the code reads the XSL from StyleSheets beside the executable and creates a PrintReceipt. It then sets webBrowser1.DocumentText to strHtml, which is still string.Empty, so the receipt XML is never transformed. PrintReceipt today only has the path that goes through HtmlReceiptPrinter, which builds its own pages and ignores the chosen stylesheet. So I will add a TransformToHtml(receiptXml, xsl) method on PrintReceipt. It loads the stylesheet text into an XslCompiledTransform through an XmlReader, transforms the receipt XML into a StringWriter and returns the string. The form then assigns that result to DocumentText. Taking the stylesheet as text rather than a path fits the form, which has already read the file. I use readers over StringReader so neither the stylesheet nor the receipt touches the disk again.

For the test I drive the menu and pick the newest journal ID of a fresh sales batch in frmJournalList. I then check that frmShowReceipt opens and no message boxes appear. Mono's WebBrowser keeps no document to read back, so I also run the same transform with the shipped SeventyTwoMillimetersSlip.xsl on the test Receipt XML. In that XML I change 1.99 to 1.91 so the price seen comes from the data rather than the stylesheet. I assert that CORNER SHOP appears and that Apple is followed by 1.91.